Overlapping matches are being scored more than once. When the same jewels show up in several detected match groups, the duplicate group still adds points and can count as an extra row for combo or special detection. The swap's score and bonus are also sometimes cleared before the combo uses them. Each jewel should count once per match, and the combo should receive the full total for the swap.

In the removal loop, each group in `array` pushes its jewels into `gMatch` only when `getOne` says they are not already there. The code after that, which computes `finalPoint` and adds to the score, still runs for a group whose jewels were all claimed by an earlier group. So a run found from two directions is paid twice. I'll record `gMatch.Count` before the inner loop. If it has not grown, I'll advance `i` and `continue`, because `i` is the outer index and the skip must not stall the loop. Along the same lines, the pass over `getArray` marks `isHasMatchRow` whenever another group has the same `typeJewel`. It should not count a group whose last two jewels are both already in `getArray[i]`, since that is probably the same line seen again and not a second row. This assumes each target group holds at least two jewels, which matches are likely to, but it still needs a look.

The reset of `gScoreThisSwap` and `gBonus` now happens at the top of `checkBlankJewel`. If that runs again before `startCombo` consumes the totals, they are lost. I'll clear them straight after `startCombo(gBonus, gScoreThisSwap)` instead. Tests should check that a crossing or re-detected match scores each jewel once, that a real L or T shape still counts as a multi-row match, and that a chained cascade hands its full total to the combo.